Several menu click handlers in the main form carry awkward code that makes them harder to read and maintain. The open-database handler declares an exception variable at the top and copies the caught exception into it, even though it is only used inside the catch block. It also uses a numbered local name for no clear reason. The toggle handlers for automatic preview and automatic thumbnail creation use a redundant conditional, and the language handler uses an unnecessary temporary variable. I want these handlers tidied up with behaviour left exactly as it is, so later changes here are easier.

In me_btOpenDB_Click, a ConfigurationErrorsException variable named ex is declared at the top and set to null. The catch around config.Save then catches into ex2, assigns ex2 to ex, and shows (ex.InnerException ?? ex).Message. Nothing else in the part of the method I am touching reads ex, so the outer variable adds nothing. Before I drop it I still want to scan the rest of the method to confirm ex is not read anywhere. If it is unused, I can catch directly into ex and let it be scoped to the catch block. The Excel branch names its local connectionStringSettings2. Nothing suggests a first one in that scope, so I rename it to connectionStringSettings. I need to check the sibling branches for a clash, because C# will not allow a local of the same name in an enclosing scope.

The two toggle handlers, me_btAutoPrev_Click and me_btAutoCreate_Click, write `(!x.Checked) ? true : false`. That is just `!x.Checked`, so negating directly gives the same value. In me_btAutoPrev_Click, autoPreview is still read from the menu item's Checked afterwards, so that coupling stays the same. I am deliberately not touching whether Checked also triggers CheckedChanged logic elsewhere. Assigning the same value as before means any event behaviour is unchanged anyway.

In me_btmiLanguage_TextChanged, the Languages local only serves to read cultureName, so I inline the cast. The code still throws if SelectedItem is null or not a Languages, exactly as before. I am not adding a guard, because that would change behaviour and this pass is only a cleanup. The restart prompt and the Global.starting check stay as they are.

Nothing else needs to change, since all of these are private locals and expressions. As for tests, these are UI handlers. A reasonable check is that toggling each menu item flips Checked and, for preview, that autoPreview follows it. Choosing an Excel database should still store a Jet OLEDB connection string with forward slashes and s_DBType "Excel". A failing config save should still show the inner exception's message when there is one, and the outer message otherwise.